The camera property view model is cluttered with redundant explicit casts and generic arguments: a cast to ICommand, a cast to Action<object>, new bool?(...) wrappers and SetField<int>. These make the setters hard to read. Tidy them into plain, idiomatic C# without changing any behaviour.

Right now the CurrentValue setter calls SetField with an explicit int type argument. The IsAuto setter wraps the assignment in new bool?(value). The reset command property casts a lambda to Action<object> and then casts the new RelayCommand to ICommand. None of that is needed. The compiler infers the type argument from _propValue.Current. A bool converts to bool? on its own. The lambda converts straight to the RelayCommand constructor's delegate parameter. Returning a RelayCommand where ICommand is declared needs no cast, assuming RelayCommand implements ICommand, which the existing cast already relies on. I'm doing the same cleanup elsewhere in the project, in ColorPicker and in the AppConfig serialisation code, so the style stays consistent.

This is purely cosmetic, so the semantics must stay the same. SetField still gates the write on a change. The IsAuto comparison via GetValueOrDefault(false) is untouched, and the reset command still sets CurrentValue to DefaultValue. One thing to confirm is that RelayCommand has no second constructor overload that would make the bare lambda ambiguous. The build proves that. Existing tests are enough: setting CurrentValue clears auto and sends one update, and the reset command restores the default.